When field labels are imported, the value labels for list-type fields get their lookup IDs remapped through the wrong mapping dictionary. The field is not recognised as a list field, so its value IDs are translated as lookup values, and the imported value labels point at wrong or missing entries. List-field value labels need to be remapped through the list-values mapping so that they survive the import intact.

In the field-label remap loop, I overwrite tmpFieldsLabel.FieldID with GetNewFieldID(...) before I process ValuesLabels. Then, for each value key, I pick the dictionary by testing fieldListSet.Contains(tmpFieldsLabel.FieldID). That test now sees the new, already-translated field ID. If fieldListSet holds the old IDs from the source data, which I expect since it is checked next to the other source-side dictionaries (worth a quick look to confirm), the check misses. The code then falls back to lookupValuesDic and passes "lookupValuesDic" as the label. The same wrong check feeds both the dictionary and the name given to GetNewID.

The smallest fix is to store the original FieldID in a local before it is overwritten and use that in both Contains calls. Moving the FieldID reassignment below the values loop would also work, but it splits up the ID translations at the top of the block. Building fieldListSet from new IDs instead would reach into other code. A test should import a label for a list field whose ID changes and assert that its value keys are mapped through listValuesDic. A second case should check that a non-list field still uses lookupValuesDic.